Vaults placed from mission spawn points always carry whatever rewards their quest line was built with. Mission authors cannot say what a particular vault pays out. Designers want to list reward codes in a vault spawn point's settings and have that vault grant those rewards, so each mission can tune its vaults.

Today the environment setup loops over mission.VaultSpawnPoints and calls worldService.AddVault for each one, then discards the result. Nothing from the spawn point's VaultSettings reaches the created vault's quest line. QuestLine holds its rewards in a readonly array that is only set at construction. So the per-spawn reward codes now on VaultSettings are never used. I'll make _rewards settable through a SetRewards method, and after AddVault I'll take the returned vault and replace its rewards.

AddVault may return null, and RewardCodes may be null. In either case I leave the vault's existing rewards alone and do not clear them. I filter out codes that gameDataManager.Rewards doesn't know. That way a bad code in mission data is skipped instead of breaking the vault. Each remaining code becomes a Reward built with the same services used elsewhere here; I pass null for the last argument, which I still need to check is acceptable. A test should cover three cases: configured codes end up as the vault's rewards, unknown codes are dropped, and a vault with no RewardCodes keeps its default rewards.